The return type of GetPaymentsResults in ERP.Sales names Entities.Results.Payments.PaymentsResult relatively, and that name no longer reliably points at the shared ERP entities. The method should clearly return the shared payments result type, so the project builds and callers keep working.

Inside namespace ERP.Sales, a partial name like Entities.Results.Payments is looked up from the innermost namespace outward. If anything named Entities is reachable under ERP.Sales, the compiler takes it first. It then either fails to find PaymentsResult or binds to the wrong type. That is probably what happens now, as namespaces and types across the solution are being renamed, including the SyncState and LogDetailLevel members elsewhere. Writing ERP.Entities.Results.Payments.PaymentsResult in full removes that dependence on lookup order.

I am not adding a using alias or global:: because the full ERP-rooted name is enough and matches how the rest of the file refers to types. The parameters and body stay as they are. Other places that spell Entities relatively inside ERP.Sales probably need the same check. The test is simply that the project compiles and that callers still get back a List of the shared PaymentsResult.